The test that checks framing splits W1's linked sheathing layer into sheets sets up its own world. It rewrites the first sheathing configuration in the repository and links the Substrate layer through the host-type view model. It also switches split-after-framing on just for that run. None of this matches what the example host does with the example's model file, so the test can pass while the example behaves differently. I want the test to frame W1 exactly as the example host does, using the sheathing configuration the model file names and its sheet size, so both stay in step.

Today FrameW1WithSplit does several things by hand before it runs FrameCommand on W1. It sets GLOBAL_SETTINGS.DocumentStatic and saves the stud configuration. LinkSubstrateLayer then takes whatever configuration sits first in SheathingSettingsConfigurationRepository and overwrites its sheet sizes: 2400 x 1200 lying and 2700 x 1200 standing. It persists that configuration and links layer 3 of W1's wall type through HostObjectAttrbutesAndLayerInfo, in a transaction of its own. Finally it flips GLOBAL_SETTINGS.SplitPartsWithFrameCommand on around the command and off again in a finally block.

The trouble is that this is a second, private route to a state the example host already reaches another way. Program has a routine that saves the sheathing configurations the model file declares and links the wall-type layers that name them. That routine only gave each configuration the default sheet sizes, so the test could not rely on it and built its own. As a result the test proves the splitting works for a configuration the example never produces. It also depends on the repository's ordering, because it uses Configurations[0].

I'd rather make the example's routine complete than keep the test's copy. Program's sheathing loader will read a Length and Width for each SheathingConfiguration and apply them to both the Horizontal and Vertical sheet dimensions. The test can then call Program.SaveSheathingConfigurations with the model file, just as SaveStudConfiguration already calls SaveFramingConfigurations. Both places currently rebuild the path to model.xml from the assembly location, so I'll give Model a static File property and use it in the constructor and in both helpers. The helper then returns the configuration by name, "Board 12", taken from the repository. That is sturdier than taking the first entry.

Two shared settings also matter. First, SplitPartsWithFrameCommand now defaults to true in GLOBAL_SETTINGS, alongside the details and plate-split flags. That means the try/finally toggle goes away. The trade-off is that every test running FrameCommand now also splits parts, adds details and splits plates, so the other framing tests still need a look in case they assumed otherwise. Second, I'm dropping the explicit DocumentStatic assignment on the expectation that the command or the loading path sets it. I need to check that before relying on it. With the toggle and LinkSubstrateLayer both gone, the using for MideLia.Revit.FramingExtensions4D and the Tallenex host-type view model namespace are no longer needed here. The helper needs MideLia.Example instead.

One behavioural difference needs watching. The standing size used to be 2700 x 1200, but the loader will set the same length and width for both orientations, so standing sheets become 2400 x 1200. The assertions only check lying rows at 0, 1200 and 2400 and joints on stud centre lines, so this probably doesn't matter, but I'll make sure W1's height doesn't push the splitter into choosing standing sheets. The model file must declare a SheathingConfiguration named Board 12 with Length 2400 and Width 1200. W1's type must also name it on its Substrate layer (layer 3). If either is missing, Single throws or layer 3 stays unsplit.

The renamed test, FrameSplitsTheLinkedSheathingLayerIntoItsBoardsJoinedOnStuds, should still pin down the rows of Board 12's lying sheets from the bottom, at least three joints, and each joint on a stud's centre line from one end of the wall to the other. Since the example's Describe now prints a part's bounding box, the same parts can also be checked by hand in the example host.